The test comments in the WPFAPI test classes start with labels like "W1:", "W2:", "W4:", "W5:" and "W7:". A reader can't decode these, and they add nothing. The comments should just describe what each test covers, in plain words, with no opaque prefixes.

Several test comments in ViewModelTests open with a short code before the description: "W5:" on the typed-input theory, "W4:" on the modeless window test, and "W7:" on the priority-order theory. The same pattern shows up in MessengerTests ("W1:") and UtilsTests ("W7:", "W2:"). Nothing in the comments says what these codes stand for. Some are reused ("W7" labels both the item ordering and the range collection and assembly lookup), so they can't be read as unique identifiers either. They are noise that suggests a scheme the code doesn't explain.

I am removing the prefix and capitalizing the first word so each comment reads as a plain sentence. I am not rewording anything further, because the descriptions already say what each test checks. Mapping the codes to something meaningful isn't possible without knowing their origin. Only comments change, so test behavior stays the same and no new test is needed. The MessengerTests note about keeping Messenger.Default tests in one class to avoid parallel runs remains intact.